The domain model's building-requirements enums now use new member names: BuildingKind, BuildingShapeType, ResidentialTypeSingleStorey, MultiStoreyBuildingType, BuildingWithHoodType and BuildingWithoutHoodType. The calculation-model namespaces that this mapping code still imports have also been reorganised. As a result, the mapping that turns a project's building requirements into building phase, intake type, building type, roof type, subtype and position no longer compiles. It must build again against the current domain model, and each requirement must still produce a sensible classification in the exported data.

Today this code reads the common values across all BuildingRequirementsData entries using FindCommonProperty and translates them into the export vocabulary. GetCommonBuildingKindData returns Omgevingsvergunning with Detailed intake for NewBuilding and NewFunction. Any other kind, including the default for an empty set, returns BestaandeBouw with Basis. The shape type picks EnkellaagsGebouw or MeerlaagsGebouw. For residential use it refines that into Eengezinswoning, Woonwagen, WoningInEenAppartementencomplex or AppartementencomplexMetZelfstandigeWooneenheden. The shape also drives Daktype and the subtype/ligging pair. Every one of these switches refers to enum members by names that the domain model no longer has, so the file fails to build.

The cause is the renaming on the domain side, so my job is to map the new members onto the same export outcomes. Most of it is direct. WithHood and WithoutHood become BuildingWithHood and BuildingWithoutHood, and MultipleStorey becomes MultiStoreyBuilding. Middle and MiddleHood become MiddleRow. TerminalOrCorner and TerminalOrCornerHood become CornerRow. The multi-storey set is now Standard, Corner, StandardOnTopFloor, CornerOnTopFloor and WholeBuilding.

A few members need judgement because the new set is not one-to-one with the old names. For the new-building permit phase, NewBuildingWithMinimizedThermalBridges is the second new-building kind, so it goes with NewBuilding to the permit/detailed result. For single-storey residences, Woonwagen clearly belongs with MobileHome, and SingleFamilyHouse goes to Eengezinswoning. The detached roof variants, DetachedWithPointedRoof and DetachedWithSemiFlatRoof, both stay Vrijstaand with GeheelGebouw, so nothing produces TweeOnderEenKap. For multi-storey units I keep the position logic the same. Standard gives Tussenligging with Tussenverdieping, and Corner gives KopEindOfHoekligging with Tussenverdieping. The two top-floor types give BovensteVerdieping with the matching subtype. WholeBuilding gives the apartment complex with independent dwellings. I also update the comments that name the old members so they describe the new ones.

I could ask for compatibility aliases in the domain enums, or alias the types locally, but that would keep two vocabularies alive. It would also hide any real change in meaning. Matching the switches to the current names is clearer. The using directives for the calculation-model building namespaces probably become unnecessary or conflict after the reorganisation, so I drop them. I keep the existing alias that pins BuildingShapeType to the requirements model, since that makes the intended enum explicit. I still need to confirm that nothing else in the file relies on the dropped namespaces.

The edge cases stay as before. Any enum value not listed leaves gebouwtype, subtype, ligging or daktype Undefined. Multi-storey still sets no Daktype. An empty or mixed requirements set falls to the default branches via FindCommonProperty. The remaining cases of the BuildingWithoutHoodType switch need a look, to be sure they use the new names as well. Other files in the plugin host break for the same reason: the ventilation operation modes, ControlMode, AreaType and the calculation module type names have moved too. Those need adapting alongside this one so the project builds as a whole.

A test should go through every member of each renamed enum and check the resulting tuple. That covers BouwfaseType and OpnameType per BuildingKind, and Gebouwtype for each shape and residential combination. It also covers Daktype, Subtype and Ligging for each hood, no-hood and multi-storey type, with both top-floor types checked for BovensteVerdieping. A test should also confirm that an empty requirements list still yields BestaandeBouw with Basis, and that unmapped values leave Undefined.